Tests in the enemy and marine test classes are prefixed with comments like "// Job 20" or "// Job 13". These numbers point to an outside work-item list that means nothing to anyone reading the tests now. They are noise and can mislead. The tests should carry no such tags, and they should describe themselves through their names.

In EnemyTests, four blocks each begin with a bare comment: "// Job 20" before the death-animation theory, "// Job 21" before the MoveEnemy theory, "// Job 22" before the rusher fact, and "// Job 23" before the EnemyFire fact. MarineTests has the same pattern from Job 12 to Job 19, with Job 18 absent. In one case the tag sits on a helper, the Walk method, and not on a test. The numbering is unclear and has gaps. The test names already say what each test checks, for example RusherRunsAtThePlayerForThreeSecondsThenStandsAndFires, so the tags add nothing.

I am deleting the comments outright. I am not turning them into trait attributes or a renumbered scheme, because nothing seems to consume them, though that still needs a quick search to confirm. No attributes, InlineData rows, helpers like Count or Shots, or assertions change, so the behaviour stays the same. The existing tests passing unchanged is the only check needed. I should also grep the rest of the project for leftover "Job" tags.